Session time windows can't be created with a start, an end and a choice of whether each boundary counts as inside the session. The session manager needs this so bar data and replayed ticks can treat a session's boundaries differently.

Today SessionTimes exposes Start, End, IncludeStartTime, IncludeEndTime and the bar indices only through private setters. Outside code can't build a window with chosen values, and no object initializer can set them either. Making those setters public would let any caller change a session after it exists. So I'd rather give the type constructors. One takes start, end and both inclusion flags. A shorter one chains to it with both flags true and also marks the window as daily. Both set StartBar and EndBar to -1 so that no bar is assigned yet. I still need to confirm that -1 is the value UpdateStartBar treats as unset, because it keeps only the first index it is given.

The session manager sets its inclusion flags from the historical data source: end-inclusive for bar data, start-inclusive for tick replay. It will probably pass these into the four-argument form. Tests should check that the short form gives IsDaily true, both boundaries included and both bar indices at -1. They should check that the long form keeps the flags exactly as given and probably leaves IsDaily at its default. They should also check that the first UpdateStartBar call records its index.